The install routine in the setup wizard casts its progress reporter to its interface at every report call, which is noisy and easy to get wrong. It should read cleanly and keep the same behaviour: progress updates still reach the bar and status on the UI thread.

Right now `progress` is declared as the concrete `Progress<Tuple<int,string>>`, and the `report` delegate casts it to `IProgress<Tuple<int,string>>` on each call. The cast is needed because `Progress<T>` implements `Report` explicitly, so it can't be called through the class type. Behaviour is fine, but the cast clutters the one place that matters, and copying the pattern elsewhere would mean repeating it.

I'll declare the local as the interface type and build the `Progress` instance into it. Then `report` calls `progress.Report` directly. Construction still happens on the UI thread before `Task.Run`, so the callback still runs there and the 0..100 clamp on `bar.Value` is untouched. I'm not going through `OnReport` or a subclass, because that changes more than needed. Nothing else needs to change. A check would confirm that reports from the background task still update `bar` and `status`, including values outside 0..100 that get clamped.